Two behaviours in the scraper base are not covered by tests, and one appears wrong. When a scraper asks for a TAN inside an order such as DKBUM and the bank rejects it, the order still seems to be acknowledged as received, so callers cannot tell that the TAN was refused. Also, comparing two segments where only one has a value for a compared element either throws or gives no clean answer. A refused TAN should fail the order and keep the bank's own code. Segments that differ in this way should compare as unequal, in either order.

In the base scraper, the path that sends a TAN for an order sets SegAction on the order segment, adds the transaction with the HKTAN response to a message, calls FinishTwoStepTransaction, and then writes "0020 Nachricht erhalten" onto the transaction. If the submission fails, that success acknowledgement only stays honest when the failure escapes as an exception. My guess is that FinishTwoStepTransaction handles the failure itself and does not rethrow, so the order goes on as if all went well. Calling FinishTwoStepTransactionImpl directly lets a KeyValueException reach the order's normal error path. That path already turns exceptions into acknowledgements, so I would rather reuse it than add a second one just for TANs.

To test this without a real bank I need a scraper that reaches RequestSecureAnswer from ExecuteDKBUM and whose FinishTwoStepTransactionImpl throws KeyValueException("9941", "TAN ungültig"). I also need a dialog provider whose QueryTAN puts a TAN on the contact and returns Ok, so that the path actually submits. The contact needs a DIBUMS entry in its bank data and an HKKAR-based account for Tagesgeld. The provider lives in the global BACBanking.DialogDataProvider, so the test must restore the old provider in a finally block, or it will leak into other tests. The test asserts that the message acknowledgement is 9999 and that the first transaction carries 9941. That shows the bank's code reaches the transaction instead of being replaced by 0020.

EqualsSegment throws ArgumentException when both values are null and the element does not exist. When only one value is null, the code picks a comparison from the first value's runtime type. With data1 null and data2 set, none of the type checks match, so this probably ends in the "unsupported type" throw. With data1 set and data2 null, the cast depends on the type: a string compare just says "differ", but a decimal cast of null would fail. A missing value on one side is a real difference, so the comparison should return false right after the both-null check. I also need to update the doc comment to say so.

EqualsSegment is protected, so the test scraper gets a small public Equal method that forwards to it. The test uses two HIUMS segments and compares on Buchung:1/Betrag. It checks that they are unequal when only the second has 10m, and again with the arguments swapped, since the order matters in the current code. Then it sets the same amount on the first and checks they compare equal, to confirm the early return does not break the normal decimal path.

Other changes go along with this: ProcessHKVVB balances are cleared at connect, the BPD resource stream is disposed, and the Garbevo contract lookup and empty-items trimming are fixed. Those have their own tests elsewhere. This file only needs the two new facts and the helper types above.